When signing a PDF file to a destination path fails, for example because no certificate is picked, the exception reaches the caller but a half-written destination file is left on disk and the output stream and reader stay open. Callers then find a broken PDF that looks like a result. A failed signing should leave no destination file behind and release its handles. Separately, a signer set to place the signature automatically should work out the position for each document on its own, not keep the first document's coordinates for later signings.

The path-based overload opens a PdfReader, builds the stamper with PdfStamper.CreateSignature over a new FileStream on destinationFilename, and then calls SignPDFFile(reader, stamper, selector). Nothing keeps a reference to that FileStream, so if signing throws, nobody closes it. The file was already created with FileMode.Create, so it stays on disk, empty or partial. The reader also stays open.

I'll keep the stream in a local `fs` when I create it and wrap the inner SignPDFFile call. On any exception it closes `fs`, deletes destinationFilename, closes the reader and rethrows so the caller still sees the original error. I close the stream before deleting because the delete would probably fail while the handle is open. I don't go through the stamper, since closing it would try to finish the half-built signature. `fs` needs a declaration, and every branch that builds a stamper has to assign it. That one assignment comes after the reader is opened, whether or not there is an owner password, so it covers the branch for a source without an owner password too.

The second problem is in the overload that takes a reader and a stamper. When any of the four signaturePosition fields equals PDFDigitalSigner.Auto, the code writes the computed values back into those fields. After the first signing they are no longer Auto, so a reused signer keeps the first page's width for every later document. I'll compute into locals that start from the fields, override the locals in the Auto case, and pass the locals to SetVisibleSignature. The fields are never changed, so the Auto setting survives between signings.

The helper that wraps ci2.GetEncoded() currently swallows any exception and returns null. It needs to rethrow instead, otherwise a failure could come back as a null result, not an exception, and my cleanup would never run. The test NoCertificatePickedThrows should write a source PDF to a temp path and sign it to a destination with the selection cancelled. It should assert that a DigitalSignatureException is thrown and that the destination file does not exist afterwards.